The class of explorer method names also holds the method types the engine dispatches to presentation-object handlers, such as ON_GET_DATA and ON_EXECUTE_ACTION. That mixes two concerns under one summary. Keep those handler method types apart, while existing references and string values keep working.

Today AlfaMethodNames is one static class. Its summary describes the model methods a custom explorer is given, GetExplorerNodes and OnGetSubNodes. Below them sits a block of handler dispatch types: OnGetData, OnAddInstance, OnCreateInstance, OnDeleteInstance, OnDuplicateInstance, OnExecuteAction, OnBeforeEdit and OnBeforeNavigate. Those do not match the summary. Moving them into a new, separately named class would be cleaner by name, but every caller that writes AlfaMethodNames.ON_GET_DATA would have to change. So I make the class static partial and take the handler block out of this declaration. The constants can then live in another part of the same class with the same names.

Every declaration of the class must also be marked partial, or it will not compile. The other part has to define each removed constant with exactly the same string. These are const values, and const values are baked into callers, so any typo would silently break dispatch. A test should check that each handler constant still resolves to its old string and that the explorer names are unchanged.